This case-flow form still depends on the old Lassalle.Flow diagramming library, even though the rest of the project has moved to Alrerel.Graph. It also declares its own private P/Invoke imports for SendMessage and FindWindow from User32.dll. We want the form to build against Alrerel.Graph only, with the same zoom, resize and move behaviour as before. It should also use the project's shared Win32 messaging wrapper rather than its own DllImport declarations. This keeps the whole CaseForm area on one graph library and one interop path. It removes a leftover dependency and cuts down on duplicated native declarations.

Today this form imports Lassalle.Flow. It wires workspaceCaseFlow.AfterResize and AfterMove through the Lassalle.Flow.AddFlow delegate types. Zoom builds a Lassalle.Flow.Zoom from dZoomRate for both axes. It also carries two extern declarations against User32.dll, SendMessage and FindWindow. The other CaseForm forms I'm touching already use Alrerel.Graph, so this form is probably one of the last holdouts on the old library. The local DllImport blocks duplicate what those forms are being moved off as well.

For the graph part, I swap the using directive to Alrerel.Graph. I retarget the event hookups to Alrerel.Graph.TalGraph.AfterResizeEventHandler and AfterMoveEventHandler, and build the zoom with Alrerel.Graph.Zoom. The names line up closely enough that I expect the handler method bodies can stay as they are. Still, I need to check that workspaceCaseFlow_AfterResize and workspaceCaseFlow_AfterMove match the new delegate signatures. I also need to check that properties like CanUndoRedo exist on the new control type.

For the interop part, I could delete the local methods and call Win32Messages.User32 directly at every call site. I prefer to keep private SendMessage and FindWindow methods with the same signatures and make them one-line forwarders. That way every existing caller in the form compiles unchanged and the edit stays small. It also matches how the sibling forms are handled. Several of those keep a public PostMessage forwarder too, because outside code may call it by that name. The parameter types here, int handles and IntPtr message parameters, have to match what Win32Messages.User32 accepts. I should confirm its overloads instead of assuming.

What stays fragile: FindWindow is still looked up by window caption. A rename or a duplicate caption would still route messages to the wrong place, and this change doesn't alter that. A test should check three things. Zoom still applies the same factor to both axes. Resizing or moving a node still fires the form's handlers. SendMessage routed through the wrapper still reaches the main form when it is found by its caption.